The resource manager keeps its own name-to-object table of everything that finishes loading, even though the resource layer already caches each loaded object by its file name. So every loaded object has two copies, and the two copies may not agree. Loaded objects should be held in one place only, the resource layer's cache by file name, and the manager should only start load tasks and receive their completion callbacks.

Right now ResourceManager fills m_ResObjs in OnABDependComplete and LoadComplete, keyed by go.name. TryGetResObj reads from that table. When the entry is missing or null and bLoad is set, it calls ResourceLoadTask.ParseData and then reads the table again. The resource layer's UFResource already keeps s_Objs, keyed by strFile, and hands back the cached object on the next request. So the manager's table only repeats that cache, under a different key. When an object comes from Resources.Load, its name is probably just the asset name and not the requested path. That means m_ResObjs[go.name] and s_Objs[strFile] can hold the same object under different keys, and a lookup by file name in the manager could miss.

I will drop m_ResObjs and TryGetResObj and leave UFResource as the only place objects are kept. Once the table is gone, System.Collections.Generic is no longer used, so that import goes too. I will keep OnABDependComplete and LoadComplete with empty bodies instead of deleting them, because the load task probably calls them as completion handlers. Deleting them would mean changing those callers as well. A short comment will say where the objects now live. The summary on LoadFail mentions what is "kept", which no longer means anything, so I will remove it.

Before this lands, every caller of TryGetResObj needs a look. Each one has to move to AddTaskLoad with a callback, or read what the load hands back. A test should request the same name twice and check that the same cached object comes back. It should also check that a name with no asset still completes with a placeholder object named after the file.